A scene singleton cannot be reached once its object has been deactivated. Asking for the instance then returns nothing, even though the component exists and has already run. Views that are hidden by deactivating them need to stay reachable through the same accessor.

Today the `Instance` getter only finds the component the first time it is asked, by searching for the live component of type T, and then caches it in `_instance` until it is destroyed. A search for live objects skips inactive ones, so a view that wakes and is then switched off before anyone asks is never found. The fix is to register in `Awake`, which runs when the object is first activated. After that, the cached reference holds no matter what the object's active state is, and the lookup in the getter remains the fallback. I only assign when `_instance == null`, so the first component to wake wins and a later duplicate does not replace it. Unity's null check also treats a destroyed instance as null, so a replacement can claim the slot.

Making `Awake` protected virtual means subclasses that declare their own `Awake` probably hide it now. Those need a look: they should become `override` and call `base.Awake()`. A test should check that a singleton whose object is deactivated after waking is still returned, and that a second instance waking later does not take over.